The rotation action breaks on palette-based (indexed) source images, such as 8bpp or 1bpp bitmaps. The output bitmap copies the source's indexed format, so the rotated pixels are written into a palettized target and the result is probably an error or wrong colours. Indexed images should rotate correctly, with full colour kept, while other formats keep their current behaviour.

Right now the action builds `NewImage` with `Image.PixelFormat`, whatever that is. It then locks both the source and the new bitmap as `Format32bppArgb` and works in that layout, sharing one padding value between them. This is fine for 24bpp or 32bpp sources. For an indexed source, the target bitmap also becomes indexed, and writing 32bpp ARGB data into it through a ReadWrite lock is where things go wrong. GDI+ probably rejects that lock, or it maps the colours down to the palette when the bits are unlocked. Either way, the rotated image is not what the user expects.

The simplest fix is to check the `PixelFormat.Indexed` flag on the source. When it is set, I create the target as `Format32bppArgb`; otherwise I keep the source format as before. I could try to rebuild an indexed output with the source palette, but that means requantizing rotated pixels, and the loop already works in ARGB. An ARGB output is the more honest result. The lock calls and the stride handling stay the same, since both locks are still 32bpp ARGB at the same width. I also need to update the comment so it states the exception. A test should rotate an 8bpp indexed image and check two things: no exception is thrown, and the output is 32bpp ARGB with the expected pixel colours. A second check should confirm that a non-indexed source keeps its original pixel format.